Several locals in the house, interior and furniture scripts have names that misdescribe their values. "userSize" is just the configured size, the score is computed between a rest position and a target rather than exterior and interior, and "velocity" actually holds a scaled impact value. I want the names to match what the values are, with no change in behaviour, so the mapping and scoring code is easier to follow.

In AHouseInterior, the size read from settings.value.size is stored in a local called userSize. That local scales intermediatePos into scaledPosition and sizes the gizmo cube in OnDrawGizmosSelected. Nothing about it is user-specific, since it is simply the configured size. AHouse uses the same misleading name, both when mapping a furniture entry point into the -1..1 by 0..1 space and in its own gizmo. So I rename it to size in both files. I keep the expressions identical and leave the explanatory comments as they are, because they still describe the maths correctly.

AFurniture has the same kind of mismatch, so I fix it while I'm here. exteriorPos and interiorPos are really the rest position and the target's position. velocity holds sqrMagnitude/100, which is a scaled impact value and not a velocity. These are local renames only, with no effect on fields, serialization or callers. A test only needs to confirm that scores, mapped positions and impact sound values are unchanged.